Forest generation settings do not hold up. A magnification value set through the editor or restored by Import is thrown away the moment the forest is initialised, so a saved forest cannot reproduce its noise. The minimum tree distance slider also drops the fractional part of what the user picks. The test scene's tileset size no longer matches its three tiles, which makes the lake and dirt check fragile. Settings a user chooses or saves should be the ones generation actually uses.

Right now Forest.Init re-rolls data.magnification with Random.Range between magnificationMin and magnificationMax before it builds the Perlin grid. Whatever SetDefault or Import stored is overwritten, so an exported-then-imported forest produces a different noise map. The fix is to drop that re-roll and let Init use data.magnification as it stands. I will not keep the roll and guard it with a "was it set" flag, because that adds state when defaults can already supply the value. In ForestTests, before the Export, I set magnification to 8, and after the Import round-trip I call other.Init(0, 0) and compare its noiseMap grid against a fresh new Perlin(other.Size, 12, 8). That pins the exact value Init consumes.

The ProcgenEditor listener casts minTreeDistanceSlider.value to int even though the field is a float, so 2.5 becomes 2. I will assign the float directly. The test scene setup also forces wholeNumbers on that slider, so I have to split it off from minPondSize: it keeps a maxValue of 10 but becomes continuous. The slider test then types 2.5 and asserts that data.minTreeDistance is exactly 2.5f.

The test forest sets tileset_size to 12, so the dirt case uses id 11 and probably never shows up in a small map. I will set it to 4 and derive the top id from getForest.tilesetSize - 1 rather than hardcoding it. I will also assert that water and dirt each appear at least once, so the mapping check cannot pass on a map that contains neither.